In PanelWeaponEffect's Awake, the fallback that builds the three gauges and four parameter tags, used when the prefab supplies none, is crammed onto a single long line. That makes it hard to read, review and debug. It should be laid out as a normal multi-line block with the same behaviour, matching how similar fallbacks in other panels are being reformatted.

Today Awake checks whether _gageVal is empty. If it is, one line of five statements fills _gageMax, _gageCurrent and _gageUp with three child transforms each, _gageVal with three child UILabels, and _nullParaTag with four child GameObjects, all made with NGUITools.AddChild on this gameObject. The logic is fine. The problem is only that the line is too long for a reviewer to scan, to set a breakpoint on, or to diff usefully when one array changes. The same one-line style appears in other components such as PanelCrafting, WeaponInfo and CharaInfo, and I am putting those into ordinary braced blocks as well, so this file should follow.

I keep each ConvertAll call as it is, with the same sizes, the same order of statements and the same guard on _gageVal.Length, so that the children are created in the same order. The comment above the block stays where it is. I considered pulling this into a helper method, but many panels have different arrays and counts, so a plain block is simpler. Behaviour does not change, so a test needs only to confirm that a component without prefab references still gets arrays of lengths 3, 3, 3, 3 and 4.